When C# code reads a member straight off the result of a method call that returns a class type, for example `Self().Weight` or `o.Self().Weight`, the generated C++ keeps the `.` access. Because such results are held by smart pointers, the output is wrong and does not compile. It should use `->` in both forms.

Right now MethodSymbol only rewrites call sites when the method is renamed: it bails out unless IsMethod and IsRenamed both hold, then swaps the name through ReplaceOutsideLiterals. Nothing looks at what follows the call's closing parenthesis. The member-access path that handles `o.Self(` also returns without touching the result. So a `.` after a class-returning call survives. I want a small helper that takes the position just past the method name. It allows optional generic arguments, finds the matching close parenthesis, and checks whether the next character is `.`. It then builds a ConvertedType from the return type and turns that dot into `->` only when the type IsSmartPointer. That way value-type and primitive returns keep their dot.

The helper has to run for every method, renamed or not. So I drop IsRenamed from the early return and apply it only to the rename step. I walk the call matches in reverse so that inserting the extra character doesn't shift offsets I still need, and I skip any match inside a literal. The same helper is called after the qualified `o.Self` access. The test should pin both forms: a bare `Self().Weight + 1` and a qualified `o->Self()->Weight`.